Several of the networking helpers are fire-and-forget calls in practice: sending hardware information, sending the notification ID, and sending a resume. Yet every caller has to pass success and error callbacks, often as empty lambdas or nulls. The purchase list request also forces an error handler. Callers should be able to omit callbacks they don't care about, and the calls should behave the same when those callbacks are left out.

Right now SendHardwareInformation, SendNotificationID and SendResume each take a required Action<DataDefault> onSuccess and a required Action<string> onError. SendPurchaseList requires both of its callbacks as well. For the first three, callers usually want nothing back, so they have to write throwaway callbacks. Making both parameters optional with a default of null lets those calls read as plain statements. For SendPurchaseList, a caller always needs the returned DataPurchase items, so only onError gets a default and onSuccess stays required. I prefer defaults to adding overloads because every existing call site keeps compiling unchanged. NovelManager is getting the same treatment for its onStart parameter, so this is consistent.

The real risk is inside the method bodies. Wherever a reply comes back (the request probably goes through HttpRequest.Post and completes in a coroutine), onSuccess or onError may now be null. Invoking either one directly would throw, so I need to check that these paths guard the invocation, either with a null check or with a helper like the Call extension used elsewhere. A test should call each method without callbacks and drive both a successful reply and an error reply, checking that neither path throws.